When storing a results batch, a failure while reading the existing log rows is silently swallowed. The caller then gets null or only the rows read before the error, and it checks the batch for duplicates against that incomplete set. Read errors should reach the caller so that no batch is compared against partial data.

Right now the method that reads log rows wraps everything in a try with an empty catch. If ExecuteReader throws, the method returns null. If a later Read or Get call fails, it returns the partially filled list. The caller cannot tell either case apart from a genuine result. The duplicate check in the results processor probably compares incoming uploads against this list, so a truncated list could let already-stored rows be inserted again. I am removing the try/catch and leaving the reading logic as it is, so the exception propagates. Catching and returning null explicitly is the other option, but it would leave "null means failed" ambiguous with "reader was null". The caller's own try block in ProcessForSQL now reports failures, so that is the right place to handle this. One edge case: if an exception occurs mid-read, the reader is not disposed. Wrapping it in a using block would be a worthwhile follow-up to consider. A reader that comes back null still yields null.

A test should send a batch that overlaps already stored rows and check that no duplicates get inserted.